The Lorrovex test for refusing to cancel three picked serials against a pick of two sets up its state by writing rows straight into inv_serial and shipping_serial_detail_history. The result is three serials tied to a single pick of quantity two, and the real picking flow cannot produce that. So the test shows nothing about how the pick check behaves in practice. The serials should be picked through the actual stock-up and pick services so the refusal happens against state the warehouse can really be in. The test should still show that the serials and picked quantities are kept.

Today the test calls data.PickedOrder(2, 1) to get an order whose line 1 has a pick of 2. It then inserts three serial rows by hand. Each row is at location PICKTO with SERIAL_STATUS 30 and the order id already set, and each has a matching shipping_serial_detail_history row. Only then does it try the cancel. The final assertions expect all three serials to stay at status 30 on the order and the PICKED_QTY of that single pick detail to stay 2. The trouble is that three picked serials hanging off a pick of two is not a state the pick service would ever write. A refusal in that situation could come from anything, and the test gives no confidence in the check it is named after.

I want the serials to become picked the same way they would in production. First the SKU has to be serial-controlled, so I set IS_SERIAL = 'Y' on its sku_rule row for this owner. I also run data.StockupFlow() so the stock-up path is configured. The three serials go into inv_serial as ordinary stock: at data.Loc on data.Lpn, status 10, with no order or order line attached. The order is then created through data.CreateOrder. I am assuming its arguments give line 1 enough quantity to take all three serials, which still needs a look. After that I call AutoStockup and assert that no result row reports IS_OK = 'N'. I also save a task assignment so the stock-up detail is assigned before picking.

The picking itself happens through two LorrovexService/StockupPick calls on line 1. The first picks 2 with the first two serials and the second picks 1 with the third. That keeps the scenario's spirit, a pick of two plus a third serial, but every serial now belongs to a pick that really carries it. When the cancel names all three serials against the pick of two, the pick check should refuse it because the count exceeds that pick's quantity, not because the data is malformed.

I considered keeping the direct SQL and just adding a second fake pick detail row. That would still leave the test depending on my guess of what StockupPick writes, such as the status, order id, history rows and location. If the service changes, the test would drift from it silently. Going through the service costs a few more calls but keeps the setup honest. The cancel location set up afterwards, for SYS-10014, stays as it is.

Because there are now two pick detail rows for line 1, reading PICKED_QTY for that line as a single scalar is ambiguous. I switch it to SUM(PICKED_QTY) and expect 3, which is the two picks combined and unchanged by the refused cancel. The assertion that all three serials remain at status 30 with SHIPPING_ORDER_ID equal to the order stays. It now relies on StockupPick probably setting those fields, and that is worth confirming when the test runs.

Edge cases to keep in mind are in the setup. The serial inserts must match the LPN and location that AutoStockup allocates from, or the pick calls may reject the serials. The assignment must exist before StockupPick or it may refuse the pick. The test should pin down two things after the cancel attempt: all three serials are still picked on the order, and the line's total picked quantity is still 3.